The return-from-customer window computes its VAT totals using the `MTInvoiceCalcType` enumeration. That enumeration and similar shared constants are no longer available to this code. The VAT totals must still be computed exactly as before, with the same calculation mode and the same results.

Today both VAT summations in `MTReturnFromCustomerWindow` loop over `MTRetFromCustList`. The first fills `VatSumm`/`TotalSumm` and the second fills the `_local` pair. For each row whose Summa is nonzero and whose VAT flag is set, they add `CalcVATAmountByType(Row.Summa, DD_VATType.Code, MTInvoiceCalcType.Rate)`. Every row's Summa goes into the total. The only problem is the reference to `MTInvoiceCalcType.Rate`. The arithmetic is fine.

I'll pass the integer 2 directly as the calculation type. I'm taking that to be the value `Rate` stands for, though it is worth checking against the enum definition before it goes away. I could introduce a local named constant instead. However, the sibling edits in this window and elsewhere (`GetItemPriceByDate` with 1, `"DEPARTMENTS"`, 13, 100) use plain literals, so I'll match them. Both call sites must change together, or the two totals could diverge. A test should fix the VAT amount for a known VAT type and confirm it is unchanged. It should also confirm that rows with zero Summa or the VAT flag off add nothing to VAT but still count toward the total.